Several model classes repeat the same handling for a dependency property that arrives as a key: a null key clears the reference, and a key that does not resolve leaves the reference unchanged. Each copy is written slightly differently. Collapse them into one shared behaviour so that all these properties stay consistent without changing what they do.

In this tool class, the CalibrationParameters case in the property-change switch checks for a null newValue and calls _calibrationParameters.Set with a typed null. Otherwise it calls ModelManager.TryResolve on newValue as BfKey and sets the result only if that succeeds. The same logic appears in the joint, coupling, DH offset, alignment, measurement and dimension classes. The measurement variant folds the null and resolve checks into one condition, which is a sign of drift. I'm adding a generic SetFromKey<T> on the dependency reference holder that resolves through Owner.ModelManager, and each switch case becomes one call. Putting it on the reference rather than on a base item class is better, because the reference already knows its owner and its Set.

Behaviour has to stay the same in three places. A null key clears the reference. An unresolved key does nothing. A newValue that is not a BfKey gets passed to TryResolve as null, just as it does today. Callers that schedule an update or notify afterwards keep those calls. A test should cover all three cases: a null key, a valid key and an unknown key.